When a user with sign-ins at several companies requests a password reset and picks one company, the reset should apply only to that company's sign-in. It should not also reset the other companies. Users with one email but separate company accounts expect their other credentials to stay untouched.

The forgot-password test submits anna@example.com, gets the SelectCompany screen, taps "Contoso Property", and sees the "Email Sent" alert. Today it only checks that some entry in PasswordResets carries the token from Account("anna@example.com"). That helper probably resolves a single account by email, so it cannot tell which company's account was reset. It also would not catch resets being created for every account sharing the email. The fix is to scope the reset to the account of the chosen company. That likely means the company choice has to reach the code that creates the reset record and sets ResetToken, which still needs a look.

The test should pin down that exactly one PasswordResets entry exists for that email. Its Token must equal the ResetToken of the account with that email and CompanyId 2, which I take to be Contoso Property. An accidental extra reset for the other company then fails the single-entry check.